The soul-flight helper in EffectManager takes two players named only f1 and f2. Nothing in the signature says which player the soul leaves from and which it flies toward, so callers have to read the body to find out. Rename the parameters so the direction is obvious at the call site and in the doc comment. Behaviour must stay exactly the same.

OnCreateFlySoul looks up the "linghun_" prefab using the first player's role Id. It adds a Trajory to the prefab and sets m_kStartPos from that same first player. When the second player is non-null, it also copies that player's position into m_kTarPos and stores the player as m_tarFighter. So f1 is the source and f2 is the optional target, but the names don't say so. I'm renaming them to fromPlayer and toPlayer. I'm not splitting the method or adding an overload for the null-target case, because the doc comment already describes that path: the caller sets m_kTarPos and calls Init again, as OnTestEmitSoul does. That contract should stay as it is.

This is a pure rename. The null check on the target stays where it is, and the source is still dereferenced unguarded, just as before. The doc comment needs rewording to use the new names. C# callers that pass arguments by position won't notice the change. Any caller that uses named arguments f1: or f2: would break, so I should search for those. This sits alongside similar clarity renames in other files, such as buffExec and _flDistance. There is no behaviour to test; compiling and checking that the prefab, start position and target are unchanged is enough.